Making vouchers from bills misbehaves in two ways. When the system profile has no value for the current finance year or period (FinanceCurrYear, FinanceCurrPeriod), the lookup returns an empty string, which the year and period handling probably cannot use as a number. The bill date and voucher date are also turned into text in whatever short-date form the workstation's culture uses. That text then goes into SQL, so the stored dates vary from machine to machine or fail to parse. Missing year and period values should come back as a numeric zero, and both dates should always be passed in one fixed form.

Right now the form reads the current finance year and period with NVL(FValue,'') on Oracle and ISNULL(FValue,'') elsewhere, then checks the returned object only for null or DBNull. A profile row whose FValue is null therefore comes back as an empty string and gets past that check. Whatever turns it into a year or period number afterwards probably chokes on the empty text, so I'll change the fallback to '0' in all four statements. The form that builds the voucher lines runs the same queries, so it needs the same change to keep the two in step.

For the dates, dteBill and voucherDate are set from txtDate.Value and txtVoucherDate.Value with ToShortDateString(). The output of that depends on the culture. It might be "2026/12/15", "15.12.2026" or something else, and these strings go straight into insert statements. I'll use ToString("yyyy-MM-dd") instead, which every target database reads the same way. A format supplied by the server or by culture settings would only bring back the dependence I'm removing.

Where the detail insert consumes dteBill, the value is concatenated bare, with no quotes around it. Once the value is a dashed date, that has to become a quoted literal, and an empty dteBill should be written as null. The tests should pin down the voucher's stored BILLDATE prefix, e.g. "2026-12-15". They should also check the detail OPTDATE prefix, e.g. "2026-12-14", so the dates are known to survive the round trip. Cases where the profile row is missing or its value is null are worth a look too. A row that is missing entirely still yields null rather than '0'.